Two cleanup entries reach further than they should. The icon-cache entry deletes any file named IconCache.db anywhere under %LOCALAPPDATA%, so other programs lose their own same-named files. The inet-cache entry empties Outlook's Content.Outlook folder, which belongs to the separate outlook-cache entry. Each entry should delete only the files it names and leave the rest alone.

Today a CleanupPath means "files matching Pattern under Root and its subfolders". FileCleaner.Clean always walks with the recursive Walk options. A file-pattern entry like Files("IconCache.db", "LOCALAPPDATA") therefore sweeps all of LOCALAPPDATA, and a vendor's IconCache.db goes with it. Thumbcache and FNTCACHE.DAT have the same exposure. I'll add a Subfolders flag to CleanupPath, defaulting to true so existing entries keep working, plus a FilesHere helper for the shell-cache entries. When the flag is off, Clean enumerates only the top level and must also skip the step that removes emptied subfolders. Narrowing the patterns wouldn't help, because the file names are exactly the same.

Inet-cache is a different case. Its tree really is recursive, but Content.Outlook inside it has its own entry, so it needs its own function that excludes that subfolder. That function is InetCacheWithoutOutlook, which the inet-cache entry now names. The test creates a root IconCache.db and a vendor copy, plus an INetCache file and an Outlook file. It runs only icon-cache and inet-cache, then checks that only the root icon cache and the INetCache file are gone.